The auto-calibration transformation reports wrong reasons when it refuses to run. If the user lacks the calibrate-instrument permission, it returns false but leaves the previous result in place, so callers see a stale reason. It also checks only the first selected file's instrument, so a later file from a missing or different instrument is accepted. Both should be reported correctly.

The current code has two faults. In CanTransform, the CalibrateInstrumentSetting check returns false without touching LastResult, so the out-parameter overload hands back whatever the last call left there. That could be NoTestsSelected or anything else. I'll set LastResult to AutoCalResult.CalibrateInstrumentNotEnabled before returning. The other early returns appear to set a specific result, and this one should too. The second fault is in the per-file loop. The instrument-null/type check and the InstrumentType comparison against mainApp.Instrument both read results[0].Doc rather than rf.Doc. Every pass therefore re-checks the first file, and only that file's instrument is validated. Switching both to rf fixes this without restructuring the loop.

The tests need updating. Checking with no permission should now return CalibrateInstrumentNotEnabled directly, not the leftover NoTestsSelected. The no-tests check has to run after the permission is granted, because the permission check now sets the result. A mixed pair should also be pinned: a matching DSC run followed by a TGA-typed file must yield InstrumentDoesNotMatch. Before this fix, that second file was never inspected.